The imaging toolbar code casts state values to types they probably already have: the current running block ID and the selected experiment-tree element ID. These casts add noise and could hide a real type mismatch later. The values should be used with their declared types directly.

When CurrentRunningBlockID changes, the handler reads it with an explicit (uint) cast and uses the result to choose between Start and Stop, with zero meaning no block is running. The run-block command likewise fills CurrentDCObjectID with an (int) cast on SelectedElementID.Get(). Nothing else in the project is changing, so if the code builds without these casts, each Get() must already return a type that converts implicitly to uint and int, which would make the casts redundant. I still need to confirm the declared types of both nodes before dropping them. If they match, removing the casts changes no runtime behaviour. It also means a future change to either node's type will show up as a compile error instead of being silently converted.

I am leaving the (uint) cast on BlockID.Get() for the command's ID as it is. I have not checked that node's type, and it may really need the conversion, so I will not assume it does not. There is no new logic for a test to cover. The existing behaviour stays the same: a running block ID of zero offers Start, any other ID offers Stop, and the command carries the selected element ID unchanged.